The boot tests check that the container and the event aggregator are wired up, but nothing checks the program-wide messaging that modules depend on. A refresh broadcast should reach its current subscribers and stop reaching a handler once it unsubscribes. A document window's save command should drive the shared program-level save command, both whether it can run and what it does. Without a test, a regression here would surface only at runtime.

The existing test runs `Boot` and asserts that the loader ran, that the service locator hands back the boot container, and that `EventAggregator` resolves as a single instance. It stops there. It never checks that the static helpers on `RefreshAllEvent` (`SubscribeToMe`, `PublishMe`, `UnsubscribeFromMe`) route through that aggregator. It also never checks that `DocumentCommands.SaveCommand` behaves as a Prism composite command. I'll add a fact that boots first, since the event helpers probably resolve the aggregator through the service locator. It subscribes a counting handler, publishes, unsubscribes with the same delegate instance, publishes again, and expects a count of exactly one. Keeping the delegate in a local variable matters, because unsubscribing with a fresh lambda would not match the stored subscription.

For the command, I'll register a `DelegateCommand` whose can-execute reads a flag. The composite should report false while the flag is false. After the flag flips and `RaiseCanExecuteChanged` fires, it should report true, which pins down that the composite re-queries its children. Executing the composite should run the child. `SaveCommand` is probably static, so I'll unregister the child before asserting. That keeps it from leaking into other tests that share the same composite. This needs only new usings for the interface module, the domain events and `Prism.Commands`. No production code changes.